The triangulation unit still refers to the Delphi runtime and VCL support namespaces under the name Elrevia. That covers the using aliases and the TMethodAttribute arguments on the FortuneTriangulatorClass class-method helpers. The rest of the project is moving to the Borland namespaces. Once the Elrevia names stop existing, this file will no longer build, or it will bind to a different set of helpers than its neighbours. It should resolve the system alias, the VCL and Delphi imports, and the TMethodKind references against the same Borland namespaces the other units use. Its behaviour should not change.

Right now the file pulls in the Delphi runtime through the alias `system = Elrevia.Delphi.Units.System`. It imports `Elrevia.Vcl` and `Elrevia.Delphi` with plain using directives. The static class-method helpers on FortuneTriangulatorClass each carry `TMethodAttribute( Elrevia.Delphi.TMethodKind.ClassMethod )`: GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFrom, FindMethodAddress and GetMethodName. Everything the file takes from the runtime, including helpers such as ComponentClassType and TAliasTypeAttribute, probably reaches it through these three namespace references plus the explicit qualifications on the attributes.

The problem is consistency across the project. Other units are switching the same references to Borland: the pen/font table code calls `Borland.Delphi.Units.System.TruncToInt64` and `Borland.Vcl.Units.SysUtils.CompareText`, and the legend synchronizer and HTML label classes derive from `Borland.Delphi.ComponentClassType`. If this file keeps the old names, it refers to a namespace the rest of the code no longer uses. Types such as ComponentClassType would then fail to resolve, or would resolve to a different type than the one the other units pass around.

I will rename the namespace prefix in place and leave everything else alone. The alias keeps the name `system`, so no call site that goes through `system.` has to change. The `using Borland.Vcl;` and `using Borland.Delphi;` directives replace the old ones one for one. For the attributes I keep the fully qualified `Borland.Delphi.TMethodKind.ClassMethod` form rather than leaning on the using. That matches how the file already writes them and avoids any ambiguity with another TMethodKind. The LorlaRel.NDK imports and the local Delaunay, IndexHolderModels and VoronoiEdges imports are unrelated and stay as they are.

The edge cases are the spots this rename could miss. There may be fully qualified `Elrevia.` references further into the file, beyond the helper block and the imports. Before I finish, I will search the whole file for any remaining occurrence, including inside string literals or TUnitName-style attributes. Other projects and files are changing in step with this one. I still need to check that the referenced assembly actually exposes `Borland.Delphi.Units.System`, `Borland.Vcl` and `Borland.Delphi.TMethodKind`. That check belongs to the build configuration and is not visible from this file.

The main check is that the project compiles with no references left to the old namespace. A behavioural test should confirm that the FortuneTriangulatorClass class-method helpers still work against the Borland runtime. GetClassName and IsClassNamed should give the same answers as before. InheritsFrom should still accept a ComponentClassType produced by the other renamed units, which confirms that both sides now share a single type. A reflection check that each helper still carries a TMethodAttribute with ClassMethod kind would pin down the attribute part of the rename.